The customer's browsing history shows each product only once, but it does not reliably tell when that product was last viewed. If a customer looked at a product long ago and again recently, the history should carry the date of the most recent visit, not an old one or an arbitrary one. Screens that sort or label the history by recency depend on this, and today they can show stale dates. The history should keep listing each product once, dated by its latest view.

The history comes from GetProductHistory on DataCenter, which reads Store_CustomerApiLog rows for a customer and category and returns one entry per product. The test already checks that V1-C1 sees only V1-P1, but it seeds just one log row per product, so it never exercises a product being viewed more than once. The query's code lives in another file that I still need to read. If it collapses duplicate views by grouping or taking the first row without ordering, the CreateDate it returns is probably the date of whichever row comes first rather than the latest one.

The fix belongs in the history query. It should keep one row per product and set that row's CreateDate to the maximum CreateDate over all of that customer's log rows for the product. I would rather aggregate in SQL, for example with MAX in a grouped query, than fetch every log row and dedupe in memory. Aggregating keeps the result to one row per product, and it stays correct however many old visits pile up. Paging and sorting by date should still work on the grouped result, and I need to check that the returned model exposes CreateDate.

The test needs a second, older log row for the same customer and product. I'll insert V1-LG0 for V1-C1 and V1-P1, dated 2020-01-01, next to the existing row dated now(). The history must still list V1-P1 exactly once, which catches a grouping that lets duplicates through. Its CreateDate must be later than 2020-01-01, which catches the query returning the old visit's date.